The radar range drawing uses a hard-coded 0.45 as the vertical squash of its ellipse. That proportion should come from the single shared value the fleet/planet code defines for it. Then the drawn radar shape always agrees with how radar range is modelled elsewhere, and one change updates both.

Right now the radar overlay is a FillEllipse that is 2*radar wide and Convert.ToInt32(0.45 * radarpomocna) high. Its top edge is offset by Convert.ToInt32(0.45 * radar) from ystred - dy, so radar 100 gives a 200 by 90 ellipse centred on the object. The 0.45 literal appears twice. It duplicates a proportion that cfleetplanet already exposes as CRADARKOEFY, and that constant is probably what the range logic uses. If someone tunes one, the picture and the logic drift apart. I'll swap both literals for cfleetplanet.CRADARKOEFY and leave the width, the centring arithmetic and the brush colour alone.

I still need to confirm that CRADARKOEFY is 0.45 and is accessible from here, so the output doesn't change today. The comment about "0.45 of that" then describes the current value rather than a fixed rule. It may need updating if the constant changes. A check worth having is that radar 100 still yields a 200 by 90 rectangle at the same offset.